Several test classes each build a "later session" player the same way. They copy a first launch's player data, find the profile prefix in PlayerPrefs.json, and write completed levels, chapter progress and other keys into it. Each copy differs a little in its level range, how it finds the profile and the order of its writes. This makes the tests hard to read and easy to break apart. I want one shared, composable way to describe saved progress and start a session from it, with each test writing exactly the same keys and values as it does today.

Today, a `Later` helper in one test class, `PlayerPastLevelsBefore`, and `OfferTests.Player` each do the same work. They make a fresh `HostRun`, copy the files from existing player data, parse PlayerPrefs.json and take the 33-character profile prefix. Then they set keys and write the file back. The level loop differs between them. One writes scores and unlock flags for levels 1 up to `levels` − 1, the other for 0 up to `level` − 1. Both then mark the next level's unlock animation, `level_count_complite` and `last_completed_level_index`. The first chapter's puzzle and the second chapter's start are spelled out twice. `OfferTests.Player` finds the profile by an underscore at index 32, not by the `_count_enter_game` key. It writes prefs first and copies the other files afterwards, which gives the same result as copying everything and then overwriting the prefs.

I'll put the file handling into one static on `HostRun` that takes player data and a sequence of (key, value) pairs without the prefix. Progress becomes plain data that callers build with `Concat`, `Add` and `Prepend`. Later pairs overwrite earlier ones, so values a caller passes last still win. `LevelsDone(first, levels)` takes a start index so both level ranges stay exact. `history_end_0` stays out of the second-chapter set, because callers add it under their own conditions (`>= 12` in both, while one adds the second-chapter set only for `> 12`).

Some edge cases need care. `Enumerable.Range(first, levels - first)` throws if `levels` is below `first`, where the old loops did nothing. `Player` will now rely on `_count_enter_game` being in its first-launch prefs, which still needs a check. A test should show that each helper's resulting PlayerPrefs.json matches the old keys and values, float scores included, and that the existing tests still pass unchanged.